When the client runs on Mono, the preview window that shows an HTML page is blank. Mono's WebBrowser renders nothing because its Gecko engine is not packaged for this platform. Users there should still be able to read the page's content in that window, as they already can in the WebView-based form.

BrowserForm fills its client area with a Prohlížeč docked to fill, and UpdateContent only sets that browser's DocumentText. On .NET Framework this renders the page. Under Mono, WebBrowser depends on Gecko, which is not available here, so the form shows an empty area above its buttons. WebViewForm already deals with this by showing the page's text, and it exposes TextStránky to turn HTML into readable text. I'll reuse that helper so the two windows extract text the same way, rather than writing a second HTML stripper.

I detect Mono once with Type.GetType("Mono.Runtime") into a static flag. When the flag is set, I add a read-only, multiline, scrollable TextBox docked to fill in place of the browser. The browser still gets DocumentText, which keeps the existing code paths the same. Only the visible control changes. UpdateContent also writes TextStránky(html ?? "") into the text box, so null HTML gives empty text rather than an exception. On .NET the browser path stays as it is. The export button and any send options in the bottom panel are not affected. A test should check that under Mono the text box receives the extracted text after UpdateContent, including the null case, and that on .NET the browser is still the control that gets added.